The test class for the game keeps its own private helpers for waiting a number of seconds and for clicking at a screen point. The scene script runner in the Scenes class does the same two things inline when it handles its "wait" and "click" commands. These are two copies of the same frame-stepping logic, and they can drift apart, so a scripted scene and a unit test might time or click differently. I want one shared way to wait and to click that both the tests and the scene scripts go through, with unchanged behaviour.

Right now GameTests has a private Wait(float seconds) that calls Scenes.Run with seconds times 60, rounded to an int. It also has a private Click(x, y) that sets Input.mousePosition, sets Input.clicked to true and runs one frame. In Scenes, the command parser does exactly this under "wait" and "click": it runs Run((int) Math.Round(x * 60f)) for wait, and for click it sets the mouse position, sets clicked and calls Run(1). Each of these is written out twice.

The duplication is the whole problem. If the frame rate assumption of 60 ever changes, or a click needs one more field set, such as a button index or a clear of the previous state, someone has to remember both places. The tests are supposed to reach the same states a scene script would. A quiet mismatch there would make a passing test say little about scripted behaviour.

I'll put public static Wait and Click on Scenes, next to Run and Radius. Scenes already owns Run and already knows Input and Vector3, so the helpers belong there rather than in the test class. The parser then calls Wait(x) and Click(x, y). The tests call Scenes.Wait and Scenes.Click and drop their private copies. I could instead have the parser call into some test utility, but Scenes is the runtime side and shouldn't depend on test code. Keeping the helpers private in the tests and only tidying the parser would leave the two copies in place. Press stays in GameTests for now. It touches Input.pressed, and I haven't checked that it maps cleanly onto the parser's press, hold and release handling, so I'll leave that alone rather than widen the change.

On edge cases, the rounding must stay identical. The test copy uses System.Math.Round while Scenes uses Math.Round, and both probably resolve to System.Math, so behaviour for values like Wait(0.45f) and Wait(0.1f) stays the same. Those small waits matter in the generator test, where 0.45 seconds must see no wave and another 0.1 must see exactly one. A shift of one frame there would break it. Click still sets clicked before running exactly one frame. Whether Input.clicked gets cleared afterwards depends on the engine's frame loop, which I'm not touching. A negative or zero wait just passes through to Run, as before.

Other work: every call site in GameTests moves to the Scenes-qualified names. That covers the scene-loading test, the ring radius test, the wave lifetime test, the interval test, the generator timing test, the intro sequence test and the running-click test. I'll add a short comment on Click, since "one frame" is the part someone might not expect.

For tests, the existing suite is the check. It drives the intro through clicks and waits with precise frame expectations, such as introStep still being 2 after 0.65 seconds and 3 after another 0.1. If those still pass, the shared helpers behave as the old ones did. Any scene scripts that use "wait" and "click" should also be run to confirm the parser path matches.